When a saved farm is loaded on the exact date an event is due to start, that event's effect is neither reapplied nor handled as active. Only events strictly before the current time are treated as started. An event whose start date equals the load time should count as active and get its effect back.

On load, EventManager walks CurrentPlayer.EventsActiveDate. It reapplies an event's effect through EventLauncher only when the date is strictly less than currentTime, EventUpdate is true, and EventsDayLeft is neither 0 nor -1. Events dated in the future are queued again. An event dated exactly at currentTime fails the strict comparison. That is an off-by-one at the boundary: a game saved on the day an event fired comes back without the event's effect. It probably also misses the re-queue, depending on how the future branch compares. I need to check that branch so an equal date isn't both reapplied and queued.

The fix is to make the active check inclusive, with <= on the date, and update the comment to say "at or past". The days-left guards stay as they are. A test should save with an event whose active date equals the load time and remaining days above zero. It should then assert the effect is applied once after reload.